The language helper for the admin launcher is harder to read than it needs to be. It uses a one-letter name for the resource set it probes, and its fallback path reassigns the incoming language code before returning English. It should be tidied for clarity, with behaviour kept exactly the same.

In the language-detection loop, the helper calls manager.GetResourceSet for each candidate code and adds the code to _langs when the result is not null. The local holding that result is called s, which says nothing about what it is, so I rename it resourceSet. Further down, the method that maps a code ends by assigning LanguageCode.en to lc and then returning lc. Overwriting the parameter only to return it is noise, so I return LanguageCode.en directly. Both are pure readability edits, in line with the similar renames going into the view models and the window placement settings.

Neither edit changes observable behaviour. The null check on the resource set stays as it is. The fallback still yields English, and lc is not used after that point. No callers need updating. Existing tests should still pass: an unsupported code should resolve to en, and only codes with a resource set should be listed.